When a popup toast is shown, the text printed in the test log is only the raw string ID, such as TV_SID_AOT_BIXBY_CEAUG_GENERATING_AN_ANSWER_SHARING_IS_NOT_CURRENTLY_AVAILABLE. The log should also carry the toast's displayed or translated text, with the string ID kept after a " | " separator. That way the output shows what the user actually sees while staying traceable to its resource ID.

Right now the toast's shown-line in the run output has the form text="TV_SID_..." shown. That holds for the NoWakeUp toast, tagged name="PopupToast", and for the sharing-unavailable toast that appears after selecting shareButton. The logged text is the bare string ID. I want the log to put the resolved text first and the ID second, joined by " | ". In the test environment no translation resource is probably loaded, so the resolved part comes out empty. The expected output then becomes text=" | TV_SID_..." shown.

I keep the ID after the separator instead of replacing it with the translation. That keeps the assertions stable and keeps the IDs visible for debugging. The change belongs in whatever code builds the toast's shown message, which is in another file and still needs a look. Every test that matches toast text has to move to the new form. The tests should pin the exact string, including the empty leading part and the separator spacing.